Invoice items read from Franke Foodservice PDFs carry the wrong tax rate. The parser passes the rate along as a fraction, for example 0.19, but downstream consumers expect a percentage, for example 19. As a result, VAT values on imported positions come out wrong. The parser should report tax rates as percentages, the same as the rest of the system. The parser also needs to keep compiling now that the PDF reader's search enums live under a fully qualified namespace and the short PDFReader name no longer resolves cleanly.

In the item-reading loop, each row with VAT builds a ParserInvoiceItem from the position number, CurrentTaxRate, net amount, gross amount and HasVat. CurrentTaxRate is probably parsed from the document as a decimal fraction. The ParserInvoiceItem constructor, like the other parsers that feed it, probably expects a percentage value. Passing 0.19 where 19 is expected makes every line look as if it has a tiny tax rate, and any later check or calculation on it will drift.

There are two ways to fix this: change how CurrentTaxRate is computed, or scale it where it is handed over. CurrentTaxRate may well be used elsewhere in the loop as a fraction, for example when net and gross are derived or checked. So I will leave its meaning alone and multiply by 100 only at the point where ParserInvoiceItem is constructed. That is the smallest change and it keeps any other arithmetic correct. I still need to check where CurrentTaxRate is set and whether any other call site hands it to something that expects a percentage. Because the value is a Decimal, multiplying by 100 stays exact and creates no floating-point noise.

The second concern is name resolution. The Backward and Forward properties, FindCurrencyID's call to GetNextPDFLineItemsBelow with the StringEnds option, and the delivery-date lookup in the invoice branch all refer to PDFReader.SearchDirection and PDFReader.GetNextPDFLineItemsBelowSearchOption. I will write these out as Ixnovia.Formats.PDF.Reader.PDFReader so the compiler binds them to the reader library's types, even when another PDFReader symbol is in scope. This changes no behaviour. The delivery-date lookup still searches Forward for one date right of "Auslieferdatum:", and the currency lookup still takes the first item below the "Gesamtpreis" header. There may be other references in this file that use the short form, and I should check for them so the build stays clean.

A test should feed a Franke invoice with a 19% line, and ideally also a reduced-rate line, then assert that the resulting ParserInvoiceItem's tax rate is 19 (and the reduced rate as a percentage) rather than 0.19. It should also confirm that net and gross amounts are unchanged. If a document has zero-rate rows, those should still produce 0. A regression check that currency and delivery date are still found proves the namespace qualification did not change which reader methods are called.